The boss test world can't stage the Floor 5 Hakugyokurou fight with Yuyuko. Without it, the test harness can't check her special rules. Player attacks should pass through her. Only the spirits she calls should hurt her when they are led into her. Beating her should leave the Hanrei item behind.

BossWorld already builds the other bosses through the Boss<T> helper and places their drop with Item. Meron, for example, gets her throw script wired to an enemy damage effect. Yuyuko needs more than a body and a drop. YuyukoScript relies on an EnemyYuyukoSpawnScript to call enemies, so I also need to build that spawner node. It gets its spawn points from Points, a spawn effect, and an enemy prefab called "Spirit" on the enemy layer with a small sphere collider. Then I hand it to the boss through enemyYuyukoSpawnScript. I fill the enemy array with the same prefab five times, probably because the spawner indexes into a fixed-size list, but that still needs a look.

The central decision is marking her collider as a trigger. She is a ghost, so spirits have to overlap her instead of being stopped, and I expect bullets to pass through. A test should confirm several things: a spirit appears, and a bullet hit leaves her at 100 HP with "100/100" shown. Moving a spirit back and forth through her should eventually put 5 in bossList. ItemHanrei should appear with no spirits left, her "負けたわ" line should play, and the log should contain no exceptions.